The group class for the Forsaljning section on sid1 of BFSN does not compile. Its single-name constructor chains with a bare null that the compiler cannot resolve, and the base class name `Group` is probably ambiguous in this file. It should build cleanly alongside the other group classes.

The single-name constructor of Group__BFSN__sid1__Forsaljning chains to `this(formRoot, parent, null, nodeNo)`. The class has two four-argument constructors, one taking a String name and one taking a string[] of names. A bare null converts to both, and neither type converts to the other, so the overload is ambiguous and the build fails. I want the array overload, because it runs the base constructor and builds the subsections before the one name is wrapped in an array. Casting to `(string[])null` selects it exactly, which is the same fix the sibling group classes get.

I also want an explicit alias mapping `Group` to LandaRio.Delf.Base.Group. Some other namespace imported by this file probably exposes its own `Group`, though I still need to check which one. An alias settles the base class without dropping imports the file may rely on. The test is simply that this file compiles and that constructing with a single name still produces a one-element name array.